The shared enum file is out of step with the rest of the game. Code elsewhere refers to platform values, game modes and a few small enums that it does not declare, and it declares button and pop-up button enums that probably now live elsewhere, so the project cannot build as one unit. The file should declare exactly the shared types the other scripts need, once, so that scene setup and the button controller compile and agree on the values.

Today the file declares ButtonType, with a trailing None whose comment warns that default(ButtonType) is TrainingMode, and a one-value PopUpBtnType. GameMode ends at Gifting. There is no Platform, LocalizationVersion, ScreenDetectPost or SharedObj here. The button controller still switches on ButtonType.HelpButton and now compares against Platform.IOS_Iphone and Platform.Android, and the scene setup code builds platform entries for IOS_Iphone, IOS_Ipad and Android. So Platform needs those member names. ButtonType and PopUpBtnType are probably declared in another file now, and keeping them here would be a duplicate definition. I still need to confirm that, and confirm the None member and its note survive there.

I add the new GameMode members after Gifting instead of inserting them, so the existing members keep their underlying values; anything stored or serialized as an integer keeps meaning the same mode. In Platform I put Default last. That makes default(Platform) IOS_Iphone, the same kind of trap the ButtonType comment describes, so code must not treat an unset field as "no platform." The initialization scene picks IOS_Iphone on iPhone and Android otherwise, which fits. I still need to check every remaining use of the old platform names and the new game modes, plus the single-member enums. A test should check that the project compiles, that the GameMode values up to Gifting keep their positions, and that the HelpButton path picks the iOS and Android tutor pages for the matching platforms.